The section manager clutters its lookups with explicit casts to PlanetSection on the result of the generic GetComponent<PlanetSection>(). That call already returns the right type, so the casts add noise, and some lines also wrap the expression in extra parentheses. Please tidy these spots in the update logic, GetNextSection and GetPreviousSection so they read cleanly and match the uncast lookup already used when GetNextSection gets a null section. Behaviour must stay exactly the same. This is purely a readability cleanup.

The manager fetches sections in several places through the generic GetComponent<PlanetSection>(). In the update logic it gets the second child as nextSection and, when the dot product of the direction to nextSection.sectionEnd with the camera's forward is zero or less, it gets the first and last children and calls ConnectSections(lastSection, firstSection). GetNextSection and GetPreviousSection look up a sibling by index. Every one of these lookups is wrapped in a (PlanetSection) cast, and the first/last lookups also sit inside an extra pair of parentheses. Yet the null branch of GetNextSection already returns transform.GetChild(0).GetComponent<PlanetSection>() with no cast, so the file is inconsistent with itself.

The generic overload returns the requested type, so the casts compile to nothing new and cannot change behaviour. I am removing them along with the redundant parentheses. I am not switching to the non-generic GetComponent(typeof(...)) form, where a cast would be needed, or caching components. Either would be a real change and goes beyond a cleanup. The indexing, the currentSectionIndex - 1 < 0 guard returning null, the <= 0 comparison and the argument order to ConnectSections all stay as they are.

Nothing else in the project depends on the casts, since the declared variable and return types are unchanged. The only risk is a typo, and the compiler catches that. Any existing tests or play-mode checks should give the same results: next and previous lookups return the same siblings, the first section returns null for its previous one, and sections reconnect under the same camera condition. No new test is needed beyond confirming that the file compiles and behaves as before.